Signup in the identity authentication plugin can fail badly. If the password-hashing step does not succeed, the user record is still built with an empty password. If the insert returns no id, the cast throws an exception. Both failures should instead return the standard signup error to the caller.

Right now, when the hashing call returns a result, the code takes dbPassword from sb.Data only inside the success branch. There is no else branch, so a failed hash leaves dbPassword as "" and execution continues to build userData and insert a user with a blank password. Further down, the result of InsertRecordActionResult is hard-cast with (Guid)signupResponse.Data. If Data is null or not a Guid, that throws before the existing check for userId being null or without a value can run. That check is effectively dead for the failure case.

I'll add an else branch that returns ErrorCodes.Get().Authentication().SIGNUP_ERROR.GetAPIResult(), the same error the method probably already uses elsewhere. I'll also switch the cast to "as Guid?" so a null or wrong-typed Data becomes null and falls into the existing guard. Tests should cover a failed hash (no insert, SIGNUP_ERROR returned) and an insert returning null Data (error returned, no exception).